The networked message code for the record box writes and checks raw numbers. The server's client id appears as 0, and the command range appears as 0, 1 and 7. A reader has to know that 0 is the server and that 0 through 7 map to the command enum. If the enum is ever reordered or extended, these checks silently go wrong. The wire protocol and behaviour should stay the same, but the code should state its intent by name.

Right now the sending path casts the command to an int local, writes it, and sends the named message to client id 0. The receive path has two branches. The server branch treats value 0 as a snapshot request and rejects anything below 1 or above 7. The client branch only accepts state from sender 0. All of these literals stand for things that already have names. Cmd.Snapshot is the zero case. Cmd.Play and Cmd.Louder are probably the first and last player commands, since the bounds are 1 and 7. NetworkManager.ServerClientId is the server's id.

I'll swap each literal for its named equivalent and write the cast inline instead of through the temporary local. This assumes Cmd.Snapshot is 0, Cmd.Play is 1 and Cmd.Louder is 7, which I need to confirm against the enum before relying on it. If they differ, this change alters what the server accepts. I could use Enum.IsDefined instead of a min/max range. But that would also admit Snapshot and any future non-player values, and it costs more per message. The range check keeps the current meaning: a contiguous run of player commands between Play and Louder. Whoever adds a command later has to keep that run contiguous and keep Louder last.

The payload size, the holder and distance checks, and the layout of the state message are unchanged. A test should confirm three things. A value of 0 still triggers SendState. Values 1 through 7 still reach Execute when the holder or distance rule passes. Values outside that range, and state messages from any sender other than the server, are still dropped.